The password-change test only taps through the settings screens. It never checks what each tap lands on, and it never exercises the Show/Hide toggles on the password fields. A broken navigation step, a mislabeled entry, or a toggle that fails to reveal what was typed would go unnoticed until a later assertion failed for an unrelated-looking reason. The test should confirm each screen along the way and show that the Show/Hide controls reveal the password and flip their label.

Right now ChangePasswordStoresTheNewPassword taps nav_settings and llLoginSecurity and ignores what comes back. The first real check is that tapping change_password_option hides #include_loginSec_condition. The ChangePassword helper types into inputNewpassword and inputconfirmpwd, then taps buttonchangepwd, without looking at the confirm field's toggle. I'll assert the output of each navigation tap with a regex. Settings should show #llLoginSecurity followed on the next, indented line by the "Login and security" TextView. Login and security should show #change_password_option with #txtViewChngPass "Update password" beneath it. A regex ties each label to its container, which a plain Contains on the label text can't do. The sibling tests in the sign-in and quick-login files take the same approach.

For the toggles, on the change-password screen I'll type the current password into et_loginSec_current and tap tv_loginSec_currentshow. The field should then render "Desert!99" and the toggle should read "Hide". In ChangePassword, typing the confirmation should leave textviewshowconfirmPswrd reading "Show", and tapping it should make it read "Hide". ChangePassword runs three times, once per error case and once for success, so this toggle check repeats on every call. The "Show" check will fail if a previous call leaves the toggle in "Hide", so probably the screen resets between attempts, and these assertions will catch it if it doesn't. The existing error-message and success assertions stay as they are.